The component studio editor for this variable type is out of step with the tabbed property layout. When an undo, validation jump or similar focus request targets properties such as FieldWidth, ColumnWidth or TrueFalseSameLine, or the default-format properties (DefFieldWidth, DefAlignment, DefFillChar), it should open the tab that now holds them: the display tab and the behaviour tab. The refresh of the format list and the link list should also fire for the component kinds those lists are built from. Reordering components in the collection should not trigger a refresh, since order has no bearing on either list.

Today the collection-changed handler sets two flags, formatCheck and linkCheck. For Add and Remove it builds the format mask by hand from TextTranslate, LegacyRegVar and LegacyRepVar, and tests links against DialogWithLayoutInfo. For Move it repeats the format check and tests links against AnyPackage. Reset sets both flags to true. SetFocusedProperty maps the width and same-line properties to ExpanderTag.RegularLook and the default-format properties to ExpanderTag.Dialog. Those are names from the older expander layout, and the sibling multiple-choice view model is moving to LayoutTab and ContentsTab in the same way.

For the focus tags, the width and TrueFalseSameLine cases should map to ExpanderTag.DisplayTab, and the Def* cases to ExpanderTag.BehaviorTab. The rewrite of TrueFalseSameLine to "Component.TrueFalseSameLine" stays as it is, because that property is still reached through the Component path. I should check every other ExpanderTag user, since any switch that still names RegularLook, Dialog, Layout or Content will need the same update.

For the refresh triggers, I will use the shared masks M_ALL_FORMATS and M_VARIABLE_LIST rather than an ad hoc OR of flags. That way this view decides on the same component set that the format and variable lists are built from, and a new format kind will not be missed. Note that the link check moves from a dialog-based mask to the variable-list mask. The comment above the switch still says the help text depends on dialogs, so that wording needs a look to make sure it still describes what the link check now depends on. I will drop the Move case: a reorder does not change which format or variable components exist, and its AnyPackage link test did not match the Add and Remove logic anyway. After that, a Move leaves both flags false, and Reset still forces both checks.

Tests should pin down the following. Adding or removing a translate or legacy variable component sets formatCheck. A component in the variable list sets linkCheck. A Move sets neither flag. A Reset sets both. Focusing ColumnWidth or TrueFalseSameLine passes DisplayTab to the base class, and focusing DefFillChar passes BehaviorTab.